The page parser gets URLs and meta text wrong on ordinary pages. Https, protocol-relative and javascript: links are treated as relative paths. Absolute URLs whose host has no dot, such as intranet addresses, are treated as relative. Relative files with several dots in the name are treated as absolute. Uppercase tags are skipped. Only one Flash movie per line is found. A page URL whose file name also appears in its folder name gives a broken base. Descriptions containing an apostrophe are cut short. Links, images, frames, flashes and descriptions should come out correctly in all of these cases.

The resolver that turns a relative reference into a full URL decides between relative and absolute by counting dots: if the reference splits into fewer than three pieces on '.', it is treated as relative. That heuristic fails in both directions. "http://intranet/d.gif" has only one dot, so it gets glued onto the page's folder. "f.min.gif" or "menu.v2.html" have two dots, so they are returned unchanged as though absolute. The real marker of an absolute or protocol-relative reference is "//", so I will test for that. A leading "//" then needs a scheme, and I will take it from the base URL's prefix up to and including the colon. One cost is that a relative path with "//" inside its query string will now count as absolute. I accept that.

Computing the base has its own bug. It strips the file name with Replace, which deletes every occurrence of that name. For a page at "/pages/page" that also eats the "page" out of "pages". Cutting exactly the file name's length off the end with Substring fixes it. The scheme-stripping comparison that tells a bare host from a path only knows http and ftp, so https has to be added there. The same applies in the link code, which has its own copy of that comparison.

Link classification only spares "http://", "ftp://" and "mailto:" from resolution. So https, "//" and "javascript:" hrefs get turned into paths under the current folder. I will key on "//", "mailto:" and "javascript:" instead. The rest of the link branch, where absolute hrefs are stored, still needs a look. A protocol-relative href has to come out with the page's scheme, and a javascript: href has to come out verbatim.

Case is the next problem. The pre-filters that pick lines to scan use IndexOf("<img"), IndexOf("<a") and IndexOf(".swf"), so lines written as "<IMG", "<A HREF" or "C.SWF" are skipped. I will lower-case the line for that check only, so the captured value keeps its original case and "C.SWF" stays "C.SWF". That only helps if the regexes also match uppercase. I still need to check how they are built, and also the frame pre-filter, since "<FRAMESET><FRAME SRC=...>" must be found too. The Flash regex starts and ends with a greedy ".*". The first match therefore swallows the whole line and keeps only the last .swf. Making both ends lazy lets NextMatch find every movie on the line.

The attribute template excludes quote characters from the captured value, so "Joe's test page" stops at the apostrophe. I will capture the opening quote as a named group and require the same quote to close the value, lazily, with any content allowed except angle brackets. A single quote inside a double-quoted value then survives, and unquoted values still work because the group can be empty. KeyWords goes through the same template, so the comma-separated keyword case has to keep passing.

For the tests, I will move the sample page to "/pages/page", which has no extension, so the Replace bug shows. I will add https, javascript: and protocol-relative links, uppercase A, IMG, FRAME and OBJECT/PARAM tags, a dotless intranet host, multi-dot relative names, two objects on one line, and an apostrophe in the description. I will also put an absolute image on the root "/" page so folder URLs are covered. Each collection's expected array should pin down both order and exact resolved form.